The legacy-uninstall step in the updater stores the staged updater path in a local named `text` and its command-line arguments in a local named `list`. These names say nothing about what the values hold, so the block is harder to read and review. Rename them to say what they are, with no change in behaviour.

The block first asks `installerLocator.StageLegacyUpdater` for a staged copy of the updater and returns `ErrorCode.InvalidChecksum` if it gets null back. It then builds the argument list: "/uninstall" and "REBRAND=1", plus "ALLOW_REBOOT=1" when `IsRebootAllowed()` is true. Finally it passes both to `ProcessExtensions.TryExecute` with an int.MaxValue wait. The generic names `text` and `list` make a reader trace back to find out that one is an executable path and the other is the argv for that path. I'll rename them `legacyUpdaterPath` and `arguments`. I'm keeping `List<object>` and the `ToArray()` call as they are, because changing the element type could affect how `TryExecute` binds its parameters, and this is meant to be a rename only.

Both variables are locals scoped to this method, so nothing outside it needs to change. I just have to catch every use: the null check, the conditional `Add`, and the `TryExecute` call. Behaviour stays the same, including the indefinite wait the existing comment warns about. No new test is needed. The existing checks on the argument set with and without reboot permission should still pass.